The island creature-selection screen in the IslandDaldedorSelect UI is hard to read. It wraps every delegate in an explicit constructor. It builds a child path string with string.Concat over an object array. It passes an empty object array to the error-string lookup, and it ends coroutines with a trailing yield break. The screen should be tidied into ordinary, idiomatic C# that matches how the rest of the UI code reads. Behaviour must stay exactly the same: the same button and click handlers, the same lookup paths, the same error tips and the same screen transitions.

The screen holds up to three team slots. It finds each slot's "Bg" sprite and an "Item" child under teamTitle, and it hides the slot objects until a creature fills them. It wires the close and finish buttons and the slot and list click listeners. It starts either CoRevengeIsland or CoSendRobAndAttackIslandMsg with RobAttackCallBack, and on success it opens UI_FightWindow before hiding itself. The logic is fine. The trouble is the noise around it, which hides what each line does.

The slot path is built with string.Concat and a boxed object array holding "Bg", i, "/Item", i. Plain concatenation, "Bg" + i + "/Item" + i, produces the identical string "Bg0/Item0" and so on, and matches the line right above it that already does "Bg" + i. For the delegates, the button hookups use new EventDelegate(new EventDelegate.Callback(...)). Passing the method group straight to the EventDelegate constructor should resolve to the same Callback overload, but I still need to check that EventDelegate has no second single-argument constructor that could make this ambiguous. The Action<GameErrorCode> wrappers around RobAttackCallBack, the UIEventListener.VoidDelegate wrappers and the ItemUpdateHandler wrappers can all become bare method groups. The compiler performs the same conversion in each case.

Removing a handler with -= this.ItemUpdateEvent still works. Delegate equality compares target and method, not instance identity, so UnBindEvent keeps detaching the handler that BindEvent attached. I leave UnBindEvent's scope alone: it still removes only the list update handler.

GetGameErrorCodeString is called with new object[0] as the second argument. That probably means the parameter is params object[]. If so, dropping the argument hands it an empty array and the tip text does not change. I need to confirm the signature before relying on that, since a non-params overload would not compile. The trailing yield break at the end of the two iterator methods is redundant, because falling off the end of an IEnumerator method ends it the same way. The first coroutine still waits on CoShowUI before HideUI. The icon coroutine needs at least one remaining yield somewhere in its body to stay an iterator. If a yield earlier in that body comes only from this removal, it needs a look.

I leave the order in CoOnLoad, the slot hiding, the comments and the branch between revenge and rob/attack untouched. No other file should need changes, because all of this is local syntax and nothing public changes.

A test, or a manual pass, should confirm several things. The three slots still resolve their Item children and start hidden. Close and Finished still fire their handlers. Clicking a list texture selects and clicking a slot texture clears. A failing GameErrorCode still shows the same tip for 2 seconds. A successful attack opens the fight window and then hides this screen. Reopening the screen after closing it should not double-fire ItemUpdateEvent, which shows the unbind still matches the bind.